The enum for the outcome of a user interaction, TiposRetornoComunicacaoUsuario, spells its success member in a casing that differs from the one the project wants to settle on. The success value is being renamed to the all-capitals form. The code that reads the result of card-selection screens, grids and prompts in this business-layer file still refers to the old spelling and no longer builds. Every check in this file should use the new name. Behaviour must not change: confirming still continues, and cancelling still repeats the screen or returns null exactly as it does today.

This file branches on TiposRetornoComunicacaoUsuario.Ok in several places. The card-identification loop repeats the prompt when cancelling is not allowed and the result is not a valid Ok with a Cartao in the first item. The code after that loop returns null for any non-Ok result. When cancelling is not allowed, the manual card selection loop repeats the screen until it gets a DadosCartaoDataDeposito with a Cartao whose Id is above zero, and then returns null if the result is not Ok. The grid of card payments for the till asks msgConfirmacaoCancelamento when the result is not Ok.

The success member of the enum is being renamed from Ok to OK, probably in the Data.Interfaces project. Every reference to the old spelling stops compiling. Sibling business files make the same substitution, both with the bare name and with the fully qualified Data.Interfaces.TiposRetornoComunicacaoUsuario form. This file simply needs to follow.

I could keep Ok as a second enum member with the same underlying value. That would let this file stay untouched. But the enum would then carry two names for one outcome, and later code would mix them, which is what the rename is meant to end. So I update each comparison in place. I touch only the member name and leave each operator, == or !=, exactly as it is.

In the first card-selection condition, the grouping of negations and the cast of Conteudo to List<object> are subtle. I must not reshape that expression while editing it. The only edit is the member name, so its evaluation stays identical. There may be other places to check. Code may store, serialize or parse this enum by name rather than by value, and any such place would see a different string after the rename. That still needs a look across the project. Reflection or string-based switches on the result could break silently in the same way.

After the edit, nothing in the solution should still reference the old member name, which a full build will confirm. A test should drive a fake ComunicacaoUsuario that returns the success result with a valid Cartao and check that the selection completes. It should also return a cancel result and check two cases. When cancelling is not allowed, the prompt repeats. When cancelling is allowed, the method returns null. For the card-payments grid, a non-OK result should trigger the cancellation confirmation, and answering yes should end the loop without saving. The test should also pin the enum's numeric value, so that anything stored by number keeps working.